The render methods of our UI components name their builder parameter with a long, awkward identifier that repeats the component's name, for example `__builder_Jalbetia_UI_Components_FormSelect`. Every line of these methods carries it, so they are hard to read, review and edit by hand. The select component is the worst case, with three near-identical branches. I want the parameter to have a short, ordinary name in the select component and in the other components that use this pattern. Rendered output, sequence numbers, event handling and binding must stay exactly as they are.

The select component's `BuildRenderTree` has three branches. The first runs when `Label` is non-blank and `FloatingLabel` is set. It renders a wrapping div with `b-form-floating`, then the select, then a `label` tied to it through `for` and `Id`. The second renders an outer `label` with class `b-form-label-outer`, which holds a span with the label text and then the select. The third runs when `Label` is null or whitespace and renders the select alone. Each branch uses its own fixed sequence numbers, running from 0 to 69 across the method. Each select gets the same attributes: the class built from `Class` and `CssClass`, the oninput, onblur and onfocus callbacks, the value plus onchange binder, `SetUpdatesAttributeName("value")`, and `ChildContent`. Every one of these calls goes through the parameter named `__builder_Jalbetia_UI_Components_FormSelect`.

Nothing about that name is functional. It is just long and unclear, and it buries the part of each line that matters: the sequence number, the attribute name and the value. Reviewing a sequence number or a missed `CloseElement` means scanning past the same forty-odd characters on every line. I'll rename the parameter to `builder`. That is probably also the name the base `ComponentBase.BuildRenderTree` declaration uses, which keeps the override consistent with it.

The tempting bigger step is to pull the three copies of the select into one helper that takes the builder. I'm not doing that here. The doc comment stresses that each branch has its own fixed sequence numbers, so the diff treats a change of branch as new elements. A shared helper would reuse one set of numbers across branches and change how the renderer diffs a switch between the floating, outer-label and bare layouts. That is a behaviour question that deserves its own change. This step stays a pure rename, with every number, attribute, string literal and call order left untouched.

The risks are small but worth checking. If the class declares a field or property called `builder`, the parameter would silently shadow it; that still needs a look in each component I touch. The binder lambdas use `__value`, so they don't collide with the new name. The markup strings such as "\r\n\t\t" and the class concatenations with their spaces stay byte-for-byte the same. Only the identifier in front of each call changes. The code comments mention no parameter name, so they can stay as they are.

The same rename applies to the textarea, modal container and list item components, and to any other component whose `BuildRenderTree` uses this prefixed naming. They carry the same clutter and should read the same way. In each one I'll rename only the parameter and its uses. I'll leave the nested `if` structure and the numbering alone, including the modal's conditional close button and the list item's label and button branches.

A test should pin down that rendered output does not move. For the select, render each of the three layouts: a floating label with an `Id`, a plain label, and no label or a whitespace-only label. Assert the exact markup, including the class string such as "b-form-control wide modified invalid" for an edited invalid field. Also trigger a change event to confirm `CurrentValue` updates through the binder, and check that OnInput, OnBlur and OnFocus still fire. Similar render snapshots for the other renamed components would confirm the rename changed nothing beyond the code.